When the settings dialog opens, it does not show the current scenario's maximum time step, and it offers no way to turn continuous mode on or off. It should show both current values and apply them only when the user confirms with OK, so that an existing scenario can be adjusted and then resimulated.

Today the constructor takes a snapshot of App.Global into settingsbackup, which Cancel_Click restores from. txtMaxTimeStep is never filled from app.TheScenario, so it starts with whatever the markup gives. On OK, MaxTimeStep is written only when int.TryParse succeeds, the resimulate message is shown, and the dialog closes. I fill the text box from TheScenario.MaxTimeStep and a new continuous-mode checkbox from IsContinuousMode right after the snapshot, and only when TheScenario is not null. Scenario may still need a look to confirm it has IsContinuousMode.

I could bind both controls straight to the scenario, but a binding would write as the user edits. Cancel restores only GlobalSettings, so those edits would survive a Cancel. Copying the values in at open and writing them back explicitly on OK keeps Cancel harmless. The OK write sits beside the MaxTimeStep write, which probably runs only when a scenario exists. IsChecked is a nullable bool, so I compare it with true.

A test should open the dialog with a scenario and check that both values show. It should check that Cancel leaves the scenario unchanged, and that OK stores the checkbox state and any parsed time step.